When the multi-extract window finishes, hits an error, or the user cancels the password prompt, the window disappears but the main window can be left disabled and unusable. Forms across the app vanish this way instead of closing normally. The wanted outcome is that every one of these exits behaves like an ordinary close, so the caller gets its window back every time.

In frmMultiExtract, I see three ways the form goes away: the general catch in UnzipFiles, the branch after the password prompt that does not retry, and DoDeactivate after progress reaches 100. All three call Me.Dispose(). Disposing tears the window down without the normal closing sequence, so FormClosing and FormClosed probably never fire and a modal loop may not end cleanly. The likely result is that whoever opened the form, such as the main window when the multi-extract menu item is used, never re-enables itself. Swapping each call for Me.Close() keeps the same exit points but goes through the normal sequence. The comments that say "disposes the form" need the same wording change. The same pattern exists in RenameDialog, ExtractForm and PasswordField, so those change too.

One risk is that the comment in ItemProgression refers to Close setting Abort, so a closing handler probably sets Abort already. Calling Close from the catch that this abort produces re-enters that path, and I still need to check that it is harmless when run twice. I also need to check which thread DoDeactivate runs on. The test should open frmMultiExtract through main.mnuMultiExtract, run an extraction, and assert that main.Enabled is true afterwards.